Seal import only works properly with the ZhongLi key. ImportESeal and ImportESealWithNoCert always read device info from the ZhongLi driver, whatever key type the caller passes. ImportESealWithNoCert also always writes the seal through the ZhongLi driver. So ChengXin and ZhongTianXinAn keys get the wrong serial or fail outright. In addition, when reading the certificate from the key fails, import carries on and builds a seal anyway, which crashes or produces a bad seal. Import should use the driver for the selected key type and stop with the driver's message when the certificate cannot be read.

Right now ImportESeal and ImportESealWithNoCert both begin by calling WTKeyBuiness.GetDevInfo(). A comment in ImportESeal even admits that device info always comes from the ZhongLi driver, even when another _uKeyType is passed. So with a ChengXin or ZhongTianXinAn key, the serial number and the success check come from the wrong driver. The class already routes certificate reads by type through GetUKeyCertificate(UKeyPin, _uKeyType). The device-info call should follow the same pattern through the GetDevInfo(_uKeyType) form. Before relying on it, I still need to check that it covers every UKeyType the callers can pass.

The second problem is the certificate read. In the V4 path of ImportESeal, in the later seal-building path around the ESeal construction, and in ImportESealWithNoCert, the result of GetUKeyCertificate is never checked. The existing comments say so plainly: Certificate is used directly, and on a failed read it is dereferenced anyway. A wrong PIN or a missing certificate then shows up as an exception deep in seal building, or as a seal built from bad data. I will check Code after each of the three calls and return AjaxResult.Error with the response's Msg. The caller then sees the driver's own message, and no seal work is done. This matches how the surrounding code already treats a nonzero Code on device info and on writing the seal.

The write step in ImportESealWithNoCert is the third spot. It calls WTKeyBuiness.GenSeal(UKeyPin, der) without looking at the key type. For ChengXin and ZhongTianXinAn I will call the class's type-aware GenSeal, passing "SignetImage" as the name argument. Every other type keeps the existing WTKeyBuiness.GenSeal call. I could route everything through the type-aware GenSeal, but that would change behaviour for ZhongLi keys, and I have not confirmed it handles them the same way. A branch limited to the two types that are broken today keeps the working path as it is. I should also confirm that "SignetImage" is the name the ChengXin and ZhongTianXinAn drivers expect, and that it matches whatever the other import path uses for those types.

The out parameter keysn needs care. The existing early return after a failed GetDevInfo sets keysn to string.Empty first, and that stays the same. Each new return after a failed certificate read must also leave keysn assigned. Going by the comment that the later throws happen only after keysn is set, it is probably assigned from the device info before the certificate is read. I will check this in both methods so the compiler is satisfied and callers get a meaningful serial.

Nothing else should need to change. The signatures stay the same and the callers already pass _uKeyType. The misleading comments about the ZhongLi-only device read and the unchecked response codes go away, replaced with comments that describe the new checks.

Tests should cover four things. A ChengXin or ZhongTianXinAn key reports the serial from its own driver. A failed certificate read returns the driver's Msg from all three call sites, and no seal is built or written. ImportESealWithNoCert writes through the type-aware GenSeal for those two types. A ZhongLi key still goes through WTKeyBuiness for both device info and GenSeal, with the same results as before.